A discount won from a pinata should go to a shop item that can still use one. Today an item that can't take a discount still counts as an answer, so the prize can land on nothing. The discount should land on an item that can take it, and the next purchase of that item should cost less by the saving shown on the prize card.

`Caller.Echo<T>` asks every listener for an answer and returns them in the order they started listening. It skips a listener only if it is not a `Func<T>` or has stopped listening. Whatever a live listener returns is added, including null. Shop items that are already at their top level probably answer null when asked whether they can take a discount. Those nulls then sit in the array beside real answers, and picking one gives a discount that belongs to nothing. I'd rather fix this once in `Echo`, treating a null answer as no answer, than make every caller filter nulls. The order and the still-listening check stay as they are. For a non-nullable value type the null check never fires, so those callers behave as before. The doc comment needs to say what happens to a null.

The test needs a save where only one item can take a discount. It starts with 5000 gold and sets every other upgrade stat to 99, which leaves bounciness. Its appearance weights make nearly every draw a discount, and a chili bomb is drawn in place of one that finds no item. It then opens pinatas, goes to the main character tab, picks the bounciness card and buys. The test reads the last `rebatePrice` on the first screen and the money on the third screen. Money should equal 5000 − 1500 + saving, with no ERROR in the output.